The vendor agent builds its matter participant, contact custom field value and contact category participant packets by constructing fresh reference objects by hand, spelling out generic types such as IdReference and PolymorphicId each time. Other agents fill the reference members the packets already carry. The vendor agent should follow that convention so the agents read alike, while every emitted packet keeps the same ids, types and parents.

Right now VendorAgent assigns a newly built IdReference or PolymorphicId to Matter, Participant, CustomFieldDefinition and ContactCategory, repeating the generic packet type every time. Other agents, such as the document file agent and the matter custom field definition agent, use nested object initializers like CustomFieldCategory = { Id = ... } and Participant = { Type = ..., Id = ... } on members the packet already owns. I want VendorAgent to do the same. A nested initializer is the right tool because it drops the redundant type names and keeps whatever instance the packet set up itself. Target-typed new() would also drop the names, but the other agents are moving away from that form, so I won't bring it in here.

The catch is that a nested initializer writes into the existing member instead of replacing it. If a packet ever left one of these members null, the initializer would throw at run time rather than fail to compile. So I need to confirm that MatterParticipatingEntityPacket, the custom field value packet and ContactCategoryParticipatingEntityPacket all initialize these members to non-null instances, and that the members are classes, since a nested initializer won't compile on a struct property. I also need to check that no default state on those instances, such as a preset Type, survives and changes what gets emitted. A test should check that the emitted packets still carry the same Matter.Id, Participant.Type and Id, CustomFieldDefinition.Id and ContactCategory.Id as before.